The launcher still carries one specific game's name and site. LauncherConfig ships with that game's site as the default website, and the presence tests use the same name and address. A fresh config should not point at anyone's site unless the deployer sets one. The tests should use neutral placeholder values so the project reads as generic.

Today LauncherConfig defaults website to a real game's URL, while the other link fields like discordInvite, facebook and forum already default to empty strings. I want website to follow that pattern and default to empty. Anyone who needs a site link then sets it in their own config. That way an unconfigured launcher shows nothing instead of pointing at an unrelated project. I'll probably want to check how callers treat an empty website, since the other empty fields likely already go through the same path.

In the game tests, the SetActivity calls and their assertions hard-code the same branding. I'll swap those for neutral values: "Example Quest" as the details and large-image text, "Play at example.org" as the state, and an example URL for the button. The test's behaviour stays the same. It still checks that details, state, the large_image asset and the button URL reach the activity payload. It also checks that a second call with an empty URL keeps the same start timestamp and drops the buttons key. Only the literal strings change, so the test keeps covering the same guarantees.